In SceneHeightmap, the CreateGameObjects helper takes a Resources path, but the parameter is called "position". The method also sets marker transform positions, so a reader can take it for a coordinate. In the chest, destructible and enemy branches, the loaded spawn asset sits in a local called "postData", which says nothing about what it holds. I want these names to say what they are: the path to a spawn-data asset, and the loaded spawn data. Behaviour, including which assets load and what markers are created, must stay exactly as it is.

CreateGameObjects loads an asset with Resources.Load using its string argument, then checks the type to pick a spawn list. In the ChestSpawnData, DestructibleSpawnData and EnemySpawnData branches it loads the same path again and casts it to the type just tested. It then makes a sphere primitive for each entry in spawnPoints, names it by index, places it at that entry's spawnPosition, parents it under root, and widens lowest and highest as it goes. The logic works, but the names don't match what they hold. The string is called "position" even though it is a Resources path, and marker.transform.position is assigned a few lines below it, so the word "position" now means two different things in one method. Each branch also calls its typed local "postData", which suggests post data rather than spawn data.

I'm going to rename the parameter to resourcePath and the typed locals to spawnData. These names describe the contents and keep the three branches alike. The comment above the load names the parameter, so it changes too and stays accurate. Each typed local lives inside its own else-if block, so using spawnData in all three causes no clash. Nothing else in the method uses the parameter name, so the rename stays inside the method. The parameter is positional, so callers are not affected unless one passes it by name ("position:"). Such a caller seems unlikely, but a quick search for named-argument use is worth doing before I finish.

The code suggests a bigger cleanup: drop the second Resources.Load and use a pattern-matched cast on spawnObj, or pull the three near-identical loops into one shared helper. I'm leaving that out on purpose. This change is about naming only, and mixing in structural changes would make it harder to check that behaviour is unchanged. The comment noting the double load stays, so the point is still recorded for a later change. I also keep the null checks on the re-loaded data as they are.

There are no new edge cases, because no control flow changes. A missing or unknown asset still creates nothing. The bounds still only widen, and root still has to be set before any points exist. The scoring branch above these three also uses the loaded asset. I need to check that it refers to the path or asset under names that still compile after the parameter rename, and that no "postData" or "position" identifier is left over anywhere in the method.

No new test is required for behaviour. A compile is the main check. If there is an editor test for this helper, it should pin down that each supported spawn asset type still creates one marker per spawn point, each named by its index, placed at its spawnPosition, and parented under root. It should also check that lowest and highest come out as the minimum and maximum marker heights when seeded with extreme values, and that an unknown or missing path creates no markers.